Mission scripts need to place units at a spot at once, facing a given way and already moving at some fraction of their top speed. One example is a scripted scene that starts a character at a marker. Today the command stream can only carry unit goal commands, so such a teleport can't be scheduled, sent or replayed like other commands. It should travel through the same command stream.

Right now SimCommandBase.Write accepts only UnitGoalCommand. It throws NotSupportedException for any other type, then writes kUnitGoalCommand (1) as the kind byte, the owner ID and the content. ReadCommand rejects any kind byte other than 1 and always hands off to UnitGoalCommand.ReadContent. A teleport command therefore cannot be serialized at all. I'll give it its own kind byte, 2. Write picks the byte by type, and ReadCommand dispatches on it after reading the owner. Both still refuse unknown types and unknown bytes with NotSupportedException. I'm keeping the simple type checks rather than adding a virtual kind property, because there are only two command types and every subclass still has to opt in here explicitly.

The teleport content reuses UnitGoalCommand's entity writer and reader, so those helpers need to become internal. The orientation goes on the wire as its forward vector and is rebuilt with Orientation2.FromDirection. A test should round-trip a teleport command and check that entities, position, orientation and speed factor survive. It should also confirm that unit goal commands still decode as before, and that a mission graph's teleport is actually scheduled for a later frame.